The skill effect invokers use meaningless local names like `num`, `num2` and `param2`, which makes the target-limiting and counting logic hard to follow. Rename them so each name says what it holds, without changing behaviour, so future fixes to these invokers are easier and safer.

In this summon invoker, `num` holds `Math.Min(param.listTarget.Count, data.MaxCounter)`, the number of targets the loop acts on. The same pattern repeats in sibling invokers. Some cap up front this way, and others count handled targets inside the loop and break at `MaxCounter`. A single generic `num` hides which of the two a given method does, and that difference matters: in the counting style, skipped targets do not use up the counter. So I name the precomputed bound `targetCount` and the running tally `handledCount` everywhere. Where there are several `numN` variables, or a `param2`, I give them names that reflect their roles.

This is a rename only. The bounds, the loop conditions and the `GetParam` indices stay as they are. The local variable names are not visible outside each method, so callers need no changes. I also need to check that none of the new names clashes with an existing field or lambda parameter inside the closures, such as the `GetActorByFilterFun` callback. Existing behaviour tests should pass unchanged. The points worth pinning down are that at most `MaxCounter` targets are affected, and that skipped targets are not counted.